The camera device control is hard to read because several names say little or mislead. The tooltip field has a one-letter name. The speed thresholds sit in two-letter arrays. The request's "id" value is read into a variable named after a sequence. The photo picture box's mouse-down handler still has a designer default name. The toolbar drag offsets have long, unclear names. Maintainers want each name to say what it holds, so the code is easier to follow and change. Speed labels, id parsing, dragging and tooltips must behave exactly as they do now.

DevControl does several small jobs, and a few of their names don't match what they do. The class keeps one ToolTip in a field called `t`. The video picture box's mouse-enter code sets its delays (5000, 1000 and 500) and shows the focus hint at the cursor, and the mouse-leave code hides it. When an image arrives, the speed labels are coloured from two arrays, `tL` and `dL`. The comment explains that the total label uses their summed limits, 0.35 and 0.7, but the array names don't say which is upload and which is download. In the request-handling code, the "id" value goes into `seqStr` before `long.Parse`, which suggests a sequence number that isn't there. The toolbar drag code works out `intReportPointOffSetX`/`Y` from the cursor and `mouseDownPoint`, and those names look carried over from unrelated code. The photo box's left-button handler is still named `pictureBox1_MouseDown`.

Nothing here is a bug. The cost is in reading: anyone touching the speed colouring has to trace which array feeds which label, and anyone reading the id parsing may look for a sequence that doesn't exist. So I'll rename without changing any logic. The ToolTip field becomes a descriptive name, and the arrays are named for the upload and download limits they hold. The id string is named for the key it comes from, the offsets become plain X and Y offsets, and the handler is named after the photo box. I'm not pulling the thresholds into named constants or a helper. That would be a design change, while this is meant to be a rename that is easy to review.

The values must stay the same. The upload limits stay 0.3 and 0.6 and the download limits stay 0.05 and 0.10. The total label still gets the element-wise sums, and each label still gets its own pair in the same order. The null check before parsing the id, the try/catch around `long.Parse`, and the default of 0 all stay as they are. The drag code still adds the offsets to `panelButtons.Location` and then resets the down point, so each move applies only the new distance. The tooltip still uses the same delays, the same Chinese hint text, and a position taken from `PointToClient`.

The risky part is the event handler. Renaming `pictureBox1_MouseDown` breaks the build if anything still refers to the old name. That could be the designer file's `MouseDown +=` wiring, or a subscription somewhere in this class. Before renaming I'll search the whole project for the old name and update every reference together. If nothing wires it up, the handler never runs now, and that's worth noting apart from this change. Private fields and locals can only be referenced inside this class, so the compiler will catch any use of `t` or the old locals that I miss.

Since behaviour shouldn't move, a clean compile is the main check. A test should still pin down a few things. The total label for 0.5 shows the medium orange state described in the comment. The upload and download labels switch at their own thresholds. A non-null numeric "id" parses to the same long as before. I'll also check by hand that dragging the button panel follows the cursor and that hovering the video box shows and hides the hint.